When a new serif line with a timeout is shown while an earlier line's timeout is still running, or when the serif display is cleared, the old timeout keeps running and can close or change the new line too early. Timeouts should only ever affect the line they belong to.

Right now, when a line comes in with a nonzero timeout, GameSerif sets m_timeout, builds a new Timeout iterator into m_timeoutItr and starts it. It never stops the previous iterator. The clear path also just sets m_timeoutItr to null and m_timeout to 0.0f, which drops the reference but leaves the coroutine running. A leftover Timeout from an earlier line can then fire during a later line, or after the text has been cleared. That gives lines that vanish early or odd state changes.

The fix is to call StopCoroutine on the existing m_timeoutItr, when it is not null, before starting a new one, and again in the clear branch before nulling it. I keep the stored IEnumerator rather than stopping by name, so only this timeout is cut and nothing else. A line with a timeout of zero still does not touch the iterator. A test should show two timed lines in a row and check that the second lasts its full time. It should also check that clearing while a timer runs does not fire it afterward.